The enum replace dialog refuses a null value even when the field is configured to allow null, so users cannot clear the value through replace. It can also crash when the list of allowed values is null. Null should be accepted when permitted, and a missing list should simply clear the selection.

Right now OnInitialized registers a required rule on NewValue that only checks NewValue != null. The comment says this is deliberate "regardless of _allowNull", but that makes _allowNull meaningless for validation. A field that accepts null can never have null picked as the replacement. The fix is to have the rule pass when _allowNull is set. I'm keeping the existing validator and message token rather than adding or removing the rule conditionally, because the predicate stays a single place and reads the flag directly. The comment needs rewording to match. The label action dialog view model has the same rule and the same Contains check, so it gets the same treatment.

Where ListValues is refreshed, the code calls ListValues.Contains directly, and that throws if the list is null. I want a null list to clear NewValue, the same as a value that is not in the list. Comparing the null-conditional result against true does that. The cast of InputFields.NewValue to TEnum is unchanged, so it still assumes NewValue is null or a TEnum.

Tests should check three things. With _allowNull true, a null NewValue passes validation. With it false, a null NewValue still fails with RequiredValue. A null ListValues clears NewValue without throwing.